This file no longer compiles against the shared libraries. The log type enum now uses Chinese member names, and the old English member for everyday system operations is gone. A bare `Exception` in the table-lookup path also no longer resolves cleanly. I want the file building again with unchanged behaviour: the same log entry when a check quantity is edited, and the same error when no data tables are configured.

`GetUpdateQtySql` writes an operation log line through `ZrLogFactory.GetSaveOperationLog`, tagged with `LogTypeEnum.COMMON_OPERATE`. The same log row goes into `listSql` together with an empty parameter list, so it is committed with the quantity update. The enum has been moved to Chinese member names, and other callers are already using names like `报告模块`, `校核日志` and `其他`. The matching member for a routine operation is `系统日常操作`. I'm only swapping the member name. The message format, the `ApplicationData.FC1` argument and the pairing with the empty parameter list stay exactly as they are. I won't add a conversion or keep a compatibility alias, because every other caller is being updated directly.

In the table lookup, `throw new Exception("没有设置对应的数据表")` now probably clashes with another type or namespace called `Exception` that the updated references bring into scope. Fully qualifying it as `System.Exception` keeps the same exception type and the same message. I should search the rest of the file for other bare `Exception` uses or old enum names. A test should check that the quantity update still adds one log statement with one empty parameter list, and that a code with no tables still throws `System.Exception` with that message.